After SwitchAccountAsync moves the client to another account, the events socket stays subscribed to the old account. The new account's transaction events never arrive, while the previous account's keep coming. Switching accounts should move the live event stream to the new account along with everything else.

Right now SwitchAccountAsync updates the local session, the Account and Trading facades and the loaded data. It deliberately leaves the events socket on the account the client started with, and the comment says so. So after a switch, AccountTransactionReceived fires for the wrong account, and trades opened on the new one are never pushed. The fix belongs inside the switch itself, not with callers. Before calling Session.SwitchAccount I capture the previous AccountId. After the facades move, I unsubscribe that account and subscribe the new one, using the existing TryUnsubscribeFromWebSocketAsync and SubscribeToWebSocketAsync helpers.

I use the Try variant for the unsubscribe so a failure there is probably tolerated and does not block the switch. The subscribe must succeed, since the new account depends on it. If the client switches to the account it is already on, I skip the socket work so it does not drop and re-add its own subscription. The comment needs rewriting. The existing test should subscribe to AccountTransactionReceived after switching to 5002, open an order, and wait until an event for 5002 arrives.